When a legend (图例) is turned into components, every row of the extracted material table should become a component once a component type is picked for it. A row whose name cell is empty, such as a block with no text beside it, currently breaks the confirm step instead of becoming a component. Such rows should still produce a component of the chosen type, with an empty name, alongside the rows that do carry text. Drawings often have unlabelled legend symbols, so this matters.

When the legend form confirms, it walks each grid row and, for each column mapped to a property (ppName, ppSpec, ppRemark, ppType, ppModal, ppInstall), reads the value with ContentRow[...].ToString(). The extracted table can hold a null cell: a row that comes from a vdInsert block with nothing in the text column has no value there. The row is probably a grid row that returns plain null rather than DBNull, so calling ToString on it throws, and the confirm fails for the whole table rather than making a component with a blank name.

I want the smallest fix that keeps the behaviour for rows that have values. Convert.ToString gives an empty string for null and the same text as ToString for anything else. I'm applying it to all six property reads, not just ppName, because any mapped column can be empty for a given row. Adding null checks around each case would do the same thing with more noise. Whatever consumes ppName afterwards then gets "" instead of an exception. Whether an empty name is acceptable further down, in naming and code assignment, still needs a look, but the test should show it.

The test builds a window around a basin and the DN25 text below it, then extracts the table. It checks that there are four rows, that row 2 holds DN25, and that row 3 is a vdInsert with a null text cell. It marks column 3 as 构件名称, picks 洗脸盆 as the component type for both data rows, and presses OK. It then asserts that code A01006001 ends up with names "", "DN25" and "洗脸盆", meaning two new components sit beside the chosen one.